Several local variables in the networking and player code have names that are cryptic or wrong. In the hit-correction code, `ck` holds the distance between the victim and the bullet hit point. The stok generator uses `_rstok`. Other files have names like `characterPrefab` for an instantiated model and `...Mac` for what is really a gateway IP. These names mislead readers. Rename them so each one says what it holds, with no change in behaviour.

In NetPlayer, two hit-handling paths work the same way. Each takes the victim's position, from localPlayer if present and otherwise from remotePlayer, and flattens its y to the bullet hit's y. It then measures the distance to bulletHitPos and stores it in `ck`. If that distance exceeds 0.5f, it lerps bulletHitPos halfway toward the victim, and the first path also logs a warning with the value. `ck` says nothing about what it holds, so I rename it `hitDist` in both places, including the log concatenation. In generateStok, `_rstok` carries a leading underscore that reads like a field convention, but it is a plain local. It becomes `stok`. The zero-to-1 guard and the returned value stay exactly as they are.

This is a consistency pass across the project. The same kind of rename happens in GameState, ActorSFX, LocalPlayer, RemotePlayer and the UPnP gateway helper. Only there does a static method name change, so I still need to check that every caller of the old gateway method is updated. Inside NetPlayer everything is local, so nothing outside the file depends on these names. The only thing to watch is catching every use in each scope so it still compiles. No new test is needed. The existing hit-correction behaviour (the 0.5f threshold, the halfway lerp) and generateStok's never-zero result should stay the same, and any existing checks on them should still pass.